Several SQL Server DAL classes misbehave in ways the tests never catch. Add does not reliably return the id of the row it inserted, most visibly once the table has been emptied. The device registration DAL writes Rdate as culture-formatted text, so a non-English thread culture stores the wrong date or fails. The att_day_temp DAL reads and writes the att_day table for most operations. The DAL should return the real new id, keep dates intact under any culture and use its own table, and the tests should prove this.

Today Crud.Check adds two records, reads them back, updates one, checks Exists and GetMaxId and then deletes both. It never adds a record once the table is empty. That is the case where an Add that guesses its id breaks. One DAL sets dev_serial to GetMaxId()-1 after inserting, and others return model.id without ever setting it. Those guesses can hold while rows are present. After a delete, the guess and the real identity value probably drift apart. So I'm extending Check. After the final delete it adds the second model again, reads it back by the returned id, compares the checked field and deletes it. Every DAL that goes through Check then covers this. I'm fixing the DALs to run the insert together with select SCOPE_IDENTITY() through GetSingle and to use that value as the id.

The r_device DAL puts model.Rdate into the SQL by string concatenation. The date text therefore follows the current thread culture, which the server may parse differently or reject. I'm passing it as an @Rdate parameter in both Add and Update, which avoids depending on one fixed format string. The Registrations test needs its own body. It runs Check, switches CurrentCulture to de-DE, adds a record with Rdate = Crud.When, asserts GetModel returns the same Rdate and deletes it. The original culture is restored in a finally block so a failure cannot leak into other tests. The exact round trip probably relies on Crud.When having no precision the column would drop, which I should still confirm.

The att_day_temp DAL uses att_day in GetMaxId, Exists, Update, Delete, GetModel and GetList. All of these have to point at att_day_temp. DayTempDeletesByEmployeeAndDates gains a Check call with present values 1, 0.5m and 0.75m and the where clause empno='0002'. It runs first, so the date-range deletion test still starts from a table it has emptied.

The r_device Add also adds a new TextWriterTraceListener on every call. With Add now running more often in tests, the listeners would pile up. I'm naming the listener "r_device" and adding it only when that name is not registered yet.